The game has no way to pick up new or changed asset bundles after release. When the bundle server publishes new content, players keep whatever they already have. The loading code expects the bundles to sit in a local cache under the persistent data folder, but nothing fills that cache.

At startup, the game should read the server's list of bundles and compare it with what is cached. It should fetch only the bundles that are missing or have changed, and ask the player first, showing how much will be downloaded. While downloading it should show progress, and failed downloads should be retryable.

Today the AssetBundles namespace in this file holds only the code before the closing #endregion. Nothing in it talks to a bundle server or writes to disk. Meanwhile the loading side reads bundles with AssetBundle.LoadFromFile from a folder under persistentDataPath, and the logo scene expects an update component it can hand to its script. So the missing piece is a MonoBehaviour that fills that folder. It should expose the cache location as one static path, so the loader and this component cannot drift apart.

The alternative the engine suggests is to lean on its own download cache. I don't take that because the loader needs plain files at a known path. I keep a version.json inside the cache folder, shaped like the server's StreamingAssetBundleInfo list of names and hash128 values. A bundle needs fetching when the cache has no entry with the same name and the same hash; file existence alone is not enough. I rewrite the cache version.json after every successful bundle, not once at the end. That way an interrupted session keeps what it already got and only re-fetches the rest.

Init fetches the server's version.json and records each bundle's size for the progress figures. I parse the size through ToString, so it works whether the JSON holds an int or a long. If the request fails, Error is set and IsInitialize stays false. ResetInit clears Error and tries again, letting the owner offer a retry. A missing cache version.json simply means an empty cache.

Loading is driven by a request key. The download list is built by filtering the server's bundles against the requested names, so a name asked twice is fetched once. Before downloading, the confirmation UI is created and awaited. If the player declines, OnNetDownloadCancel fires and nothing is written. After a round, a per-key callback in OnNetCompletedDownload may return further names to fetch. This lets a caller chain "essentials first, then the rest". LoadFirstAssets is a static helper for that: it returns the server bundles that are in neither array. When no callback is registered, or nothing is left to fetch, OnDownloadCompleted fires.

Failures go into a separate list. Once the queue drains with failures pending, OnDownloadNetWWWsError fires and the coroutine waits until the owner sets downloadNetErrorWWWs. DownloadErrorNetWWWs puts the failed bundles back in the queue, so the owner decides whether to retry. Progress is guarded against a zero total so netProgress never divides by zero. A few other parts need checking against this component: UpdateTestingUI probably needs CreateUI and a WaitClick that sets downloadNetworkYes, and LogoScript's hookup to this component and to LoadManager still needs a look.

A test should pin down several things. On a first run with an empty cache, every requested bundle is downloaded and the cache version.json lists them with the server's hashes. On a second run with an unchanged server, nothing is downloaded and no prompt appears. After one bundle's hash changes on the server, only that bundle is fetched again. Declining the prompt must leave the cache untouched and raise the cancel event. A bundle whose download fails must raise the error event, and after DownloadErrorNetWWWs it must be fetched again.